Tuple element names on directory listings are inconsistent across the codebase: some use `name`/`item`, some `name`/`obj`, some `Name`/`Value`, and the virtual mount driver leaves the second element unnamed. Callers can't reliably write `.Name`/`.Object`. Settle on one naming so listings read the same everywhere.

The page-returning directory members don't agree on tuple element names. In this virtual mount driver, `ListDirectoryAsync` and the nested directory's `GetChildrenAsync` return `Page<(string Name, IObject)>`, so the object element is only reachable as `Item2`. Other implementations say `name`/`obj` or `Name`/`Value`, and the `IDriver`, `IVirtualFileSystem` and `IDirectory` contracts say `name`/`item`. C# rejects this, so it does not compile: an implementation whose tuple element names differ from its interface's is not accepted. Callers would also get different names depending on which static type they hold. I'm standardising on `Name` and `Object` and applying that to the interfaces and every implementation together.

Here I only change the two signatures. The local `children` list inside `GetChildrenAsync` still uses `(string Name, IObject Value)` internally. That probably still converts fine, since names don't affect identity, but I should confirm. Other implementers and call sites that use `.name`, `.item` or `.obj` need a look. A test can read `.Name` and `.Object` off a listing from each driver.